Looking up a settings-grid row by its name or display name is unreliable. The scan walks the grid's row enumerator and assumes every row is a property, and the caller gets back the scan's own enumerator. The lookup should consider only real properties, skip any other kind of item, and hand back a fresh enumerator for the first property whose name matches.

Today FindPropertyByName and FindPropertyByDisplayName start at pgSettings.FirstProperty and call MoveNext until they reach RightBound. On each row they read pe.Property.Name or DisplayName. They return the enumerator they were scanning with, on the grounds that rows may share an id (categories, and rows numbered by sort order). That walk probably ties the result to how the enumerator moves through the rows. It dereferences .Property on every row without checking its type. And the caller receives the same object the loop was driving.

I'll iterate the grid itself with foreach. Any item that isn't a Property is skipped, and the first one whose Name (or DisplayName) matches wins. I then ask pgSettings.FindProperty(p.Id) for a new enumerator, and no match still gives null. The catch is the old comment's warning about shared ids. If two rows can carry the same Id, FindProperty could land on a different row from the one that matched, so I still need to check how ids are assigned before relying on this. A test should cover a name that sits after a category row, a name with no match returning null, and two properties that share a display name, where the first one must win.